The streak table that comes from the server can't be read. The `fbs.streak.StreakInfo` type only exposes its table handle, so the client's `Highrise.Streaks.StreakInfo` can't get the active streak id, status, start time, count, next update time, restore metadata or last update time. Streak data needs to reach the client model intact. Optional parts, especially restore metadata, must come through as absent rather than failing, so restore availability shows correctly.

Right now `fbs.streak.StreakInfo` only has the `__p` table, `ByteBuffer`, `__init` and `__assign`. It reads no fields at all. The `Highrise.Streaks.StreakInfo` constructor calls `ActiveStreakId()`, `Status()`, `RestoreMetadata()` and so on, but nothing on the table answers those calls. Since no schema file exists to generate from, I'll write the accessors by hand. I'll place them at consecutive vtable slots 4 through 16, in the order the client reads them: `ActiveStreakId` as a string, `Status` as a `StreakStatus` read from a signed byte, `StartedAt` as a long, `StreakCount` as an int, `NextStreakUpdateAt` as a long, `RestoreMetadata` as a nullable nested table, and `UpdatedAt` as a long. The timestamps are Unix seconds, because the consumer passes them to `UnixTimestampUtils.ConvertTsToDateTime`. I'm making them properties rather than methods, so the consumer has to switch to property syntax.

I'm also dropping the consumer's `.ToString()` on the id, since the accessor already returns a string. That matters for a missing id: the accessor returns null, and calling `ToString()` on null would throw. Missing scalar fields come back as 0 or as `StreakStatus` 0. A missing timestamp therefore probably converts to the epoch, and I should check whether callers treat that as "never". A missing restore table gives null, which the consumer already turns into a null `RestoreMetadata`. A test should build a buffer with every field set and check each value round-trips. A second buffer should leave out the id and restore metadata and confirm they come back as null with no exception.